Tidy up small pieces of dead or redundant code in the graph and control classes. In particular, remove a counter that is incremented but never read, and drop throwaway locals that exist only to be returned. This keeps analyzer warnings quiet and the code easier to read, with no change in behaviour.

In this file the range calculation stores xmax - xmin in a local xrange only to return it on the next line. The binary search over graphData.InputData keeps an int num that starts at 0 and is incremented on every pass but is never read afterwards. Neither adds meaning, so I return the expression directly and delete num with its increment. The search itself stays the same: the bounds uIndex and lIndex, the mIndex midpoint and the distance comparison are untouched. The comment about a single sample never entering the loop still holds.

The same clean-up applies elsewhere. The linear interpolation, the checked-list click handler, and GetScaleMin and GetScaleMax each lose a temporary that was only returned or passed along. None of these edits changes evaluation order or results, so existing tests should still pass. A test worth keeping would check that the nearest-timestamp search returns the same index as before, including with a single sample.